In PluginJobsTest, selecting the address program node in the admin tree uses its own hand-rolled breadth-first walk. That walk indexes past the end of its list and throws if the node is missing. The same search already exists in AdminWindowFixture. Tests should reuse that search so it behaves the same everywhere.

AdminWindowFixture has a shared FindNode that recurses depth-first through a TreeNodeCollection. It returns the first node whose Tag is not Nothing and converts to the given FunctionTreeNodeType. It returns Nothing when no node matches, or so the tail of the function suggests. It is Private, so PluginJobsTest cannot call it. Instead, that test copies the root nodes into a List and loops an index up to Integer.MaxValue, appending each node's children as it goes. If AddressProgramType is never found, the index runs off the end of the list with an out-of-range error, which hides the real failure. It also calls Convert.ToInt32 on every Tag without a null check.

The simplest fix is to make FindNode Public and set objTree.SelectedNode from it. I could move the helper somewhere else, but the fixture already holds shared test helpers such as DeviceOf. One difference remains. FindNode searches depth-first, not breadth-first, so if several nodes share the type it may pick a different one, though probably only one exists. A missing node now gives a null selection. That is likely to fail later, on the pnlView lookup or on the First call for a visible view. Any test should check that the address program view is reached.